Across the JalvaTia code, private fields carry an odd "camel" prefix, for example camelLogFilePath in the FendevioLog timer logging code, camelLogWrite and camelDebug in FendevioMyNumberLog, and camelImportExportFile in the import/export form. The prefix says nothing about the field and does not match the underscore-plus-lowerCamel style that newer fields such as _page already use. Readers stumble over it, and the mixed conventions make the code harder to search and review. I want these private fields to follow one consistent naming style with no change in behaviour: same log file, same output, same public properties.

In this logging file, the private static camelLogFilePath is built once, when the type is first used. It combines the Personal special folder with "\\fendeviologTimer", the date in yyyyMMdd format and ".csv". Every writer method opens a StreamWriter on it in append mode with UTF-8: the two methods that join items with commas, the ThreadPool-remaining line, the plain message writer and the elapsed-time writer. Nothing is broken functionally. The problem is only the name. The "camel" prefix adds nothing, and it clashes with the underscore style used by fields like _page elsewhere.

I am renaming the field to _logFilePath and updating each StreamWriter that uses it. I considered a fuller cleanup: pulling the five near-identical using blocks into one helper, or fixing the fixed-at-first-use date noted in the doc comment. I am leaving both alone on purpose. This change is meant to be a pure rename, and keeping it that way makes review trivial. The summary already documents that a run passing midnight keeps the first day's file, and that stays as it is. The local named noshow and the Output variable are also outside this pass. Because the field is private static, the rename cannot break any caller outside this class. The same logic applies in FendevioMyNumberLog, the Lambda import/export form and the MyNumberAPI cloud form. There, only private fields such as camelUserControlLogin and camelResponse change, and public properties such as IsLogWrite, IsDebug and IsImportExportFile keep their names.

The other thing to check is that no reference to any old camel-prefixed name survives. A leftover reference would fail to compile, and I will search the whole solution for "camel" to be sure. A test should pin down that the log path is unchanged: same folder, same fendeviologTimer prefix, same date format. It should also check that a written line appends to that file exactly as before. Beyond a clean build, not much more is needed.